The test comments in the screen tests label the dashboard and management-report tests with an "A6" prefix. That label means nothing to someone reading the tests now. The comments should describe what each test checks in plain terms, so the tests stay readable without that outside context.

In the Academia.Screens.Tests file, the comment above the dashboard test starts with "A6 dashboard:" and the one above the management-reports test starts with "A6 management reports:". The rest of each comment already says what the test covers. For the dashboard, that is the month's indicators filling the student charts, and a month not yet begun showing a notice instead. For the reports, that is operations, billing by date and the month's enrolments, plus the parameter window refusing a period without its start date. The "A6" tag is the only part that does not explain itself, so I drop it and capitalise the word that follows.

This changes comments only. The test bodies, the ShowErrorMessage override and any helper filling txtCampoTexto stay as they are, so test behaviour does not change. Other files may carry the same prefix, which still needs a look so the wording stays consistent. No new test is needed.